The in-race pause flow is broken. Pressing Escape to resume can leave the pause menu (or a settings screen opened from it) on screen even though the game is running again. BACK in Settings always goes to the main menu, even when Settings was opened mid-race from the pause menu. Escape should fully close menus on resume, and BACK should return to the pause menu when paused.

Right now Update just calls SetPaused(!paused) when Escape is pressed outside Mode.Menu. Unpausing that way probably does not clear whatever menu panel is up, so the "PAUSED" text or the settings page can stay on screen while the car is driving. Separately, the settings BACK button is wired straight to ShowMain, which makes sense from the title screen but throws a paused player into the main menu layout mid-race. My fix: after the toggle, if we are now unpaused, call HideMenus. When pausing, SetPaused(true) already brings up the pause menu, so I leave that path alone.

For BACK, I branch on paused. If paused, I call SetPaused(true) to rebuild the pause menu. Otherwise ShowMain, as before. Reusing SetPaused avoids a second way of drawing the pause screen. The tests that relied on BACK landing on the main menu from a pause need updating. They should now click MAIN MENU from the pause menu. I'll add a check that pressing Escape twice (pause, then resume) leaves no "PAUSED" on screen.